In the ETF2 manual settings slider handler, the snapped pressure value is stored in a local variable called `temp`, which hides what it means. Give it a name that says what it holds, so the handler is easier to read and maintain. Behaviour must not change.

The slider handler snaps `slider1.Value` to a multiple of 50. It computes `steppart1` as the floor step and `steppart2` as the next step. It keeps `steppart1` when the distance up to `steppart2` is greater than the distance down to `steppart1`, and otherwise takes `steppart2`, so an exact midpoint goes up. That value goes into `label2.Text`, the label is repainted, and, if `subSettings` is not null, the value is written to `ETF2Settings.StartPressure`. The local holding the value is called `temp`, which says nothing about the fact that it becomes the start pressure.

I am only renaming it to `startPressure`, matching the property it feeds. I am deliberately not touching the snapping arithmetic or the midpoint tie-break, because this is a readability change. The variable is local, so nothing outside the method needs to change. Existing behaviour, including the label text and the stored `StartPressure`, should stay identical. Any test should therefore pass unchanged.